The debug trace that logs each call's elapsed time and result count passes its numeric tag as a category number when it is meant to identify a source location. The trace should carry that value as a line number, so log output points back to where the call was made.

In the tracing helper, after a call completes, we log the method, the elapsed milliseconds, and either the collection count when `res` is an `ICollection` or `ToString(res)` otherwise, plus the type and path. Both `_logger.Debug` calls currently pass `categoryNumber: 148` and `categoryNumber: 150`. These numbers are clearly positions in the source, not categories. Passing them as categories probably mislabels or mis-groups the output. The fix is to pass them through the `lineNumber` named argument instead. I keep the values and the message text unchanged.

This depends on `Debug` having a `lineNumber` parameter. That probably means the logger interface is being extended or renamed elsewhere, so I still need to check the logger signature and every other caller that uses `categoryNumber`. A test should confirm that a collection result and a non-collection result each produce a Debug entry whose line number is 148 or 150 respectively, and that neither entry carries a category.